The IP validation helpers IsValidToIP and IsValidFromIP store their result in a local named validLastTwoOctets. The name is misleading because neither method checks only the last two octets. It should name what the value means. This fits the wider cleanup of misspelled and unclear names across the configuration code, and it must not change behaviour.

Both helpers count matching octet controls inside the given panel. IsValidToIP returns true when foundIpOctets is greater than 0. IsValidFromIP requires more than 3. The local validLastTwoOctets only holds that boolean result, so its name describes neither check. I'll rename it to isValid in both methods and leave the thresholds, the loops and the if/else shape alone. I could also collapse the if/else into returning the comparison directly, but I'm keeping this a pure rename so it reviews as obviously behaviour-neutral, like the sibling renames: IsMainSIte becoming IsMainSite, addButttonClicked, sk1, and unpdatedWebsiteList.

The variable is local, so no callers change. The public IsMainSIte rename, by contrast, needs every caller updated, including the summaryContainer assignments on the wizard pages. I should probably search the project for any leftover uses of the old spelling. Tests stay as they are: a panel with one octet passes IsValidToIP, a panel needs four octets to pass IsValidFromIP, and empty panels fail both.